The m3g renderer does not compile, so nothing can be drawn or tested. It sets the front-face winding with names the GL enum does not have, and its blending switch refers to a composing-mode type that does not exist under that name, along with blend-mode names that type does not define. I want the renderer to build again against the OpenTK ES 1.1 bindings and the project's compositing-mode type. Default and per-appearance winding and all five alpha blend modes should behave as they were written to.

The renderer sets `GL.FrontFace(AII.CCW)` during its default state setup. When it applies an appearance, it switches on `polygonMode.Winding` and calls `AII.CCW` or `AII.CW`. Those members are not in the enum `AII` stands for, because OpenTK spells them `Ccw` and `Cw`. The fix is just to use the right spelling, which keeps the same GL constants. Further down, when `mState.blending` is set, it is cast to `ComposingMode.Field` and switched over five `ALPHA_*` cases. The type is really `CompositingMode`. Its `Field` enum has `ALPHA`, `MODULATE`, `MODULATE_X2`, `REPLACE` and `NONE`, but not the `ALPHA_ALPHA`, `ALPHA_ALPHA_ADD`, `ALPHA_MODULATE` or `ALPHA_REPLACE` names the switch uses.

I could rewrite the switch cases to use the existing names. I would rather keep the switch as it reads and add the four missing names to `CompositingMode.Field` as aliases. Each alias takes the value of the mode with the matching blend function: `ALPHA` for alpha-alpha, `MODULATE_X2` for the dst-colour/src-colour case, `MODULATE` for modulate, and `REPLACE` for replace. That keeps the mapping written down in one place, next to the enum. I still need to check that `ALPHA_ADD` already exists in that enum with a value distinct from the other four. If two case labels resolve to the same constant, the switch will not compile. The `NONE = -1` entry needs a trailing comma once the aliases follow it. Elsewhere, the error-check helper probably needs an explicit cast of `GL.GetError()` to `All`, and other call sites may have similar naming mismatches. The build will surface those.

The build passing is the main check. Beyond that, a draw test should render through this path with back-face culling on and confirm that a quad with counter-clockwise winding is visible. Ideally it would also check that alpha-alpha blending over a known clear colour gives the expected mixed pixel.